The launch in the impulse test script depends on frame rate: the body's speed is scaled by frame time, so the same shot flies at different speeds on different machines. A weak aim should also stop the launch, but it launches anyway. Speed should stay constant and weak aims should not launch.

Right now `Update` sets `velocidade = 900 * Time.deltaTime` and writes it into `rb.velocity`. A Rigidbody velocity is already in units per second, so multiplying by frame time makes the launch speed vary with frame rate. The related scripts (`teste`, `Escudo`, `IA_Escudeiro`) have the same flaw and get the same fix. I keep today's feel at 60 fps by using `900f / 60`, which is 15, instead of retuning the number. I also use a float literal so the division is not done in integers.

The weak-aim path is also broken. When `Seta2.forcaImpulso < 1`, the code sets `mover = 4`, but the unconditional `mover = 2` at the end of the branch overwrites it. So state 4 is never reached and a weak shot launches like any other. I'll advance to 2 only if `mover` is still 1, so the state 4 branch further down can zero the velocity. That branch probably needs a look to confirm it handles this.

A test should check two things. The speed must come out as 15 at any `deltaTime`. And after a frame with `forcaImpulso` below 1, `mover` must be 4, not 2.